The FFmpeg wrapper looks for ffmpeg.exe (under x64 or x86) beside the running process's main module. When the program is run inside another host, such as a test runner that shadow-copies the exe, that folder is the host's, and ffmpeg is not found. The lookup should use the program's own folder, so media previews work wherever the program is loaded.

Today GetCurrentProcessFolder in the FFmpeg class returns the directory of Process.GetCurrentProcess().MainModule.FileName. The module path is built from that once: the folder, plus kX64 or kX86 depending on Win64Checker.Is64BitOperatingSystem, plus kFFmpegModule. MainModule is whatever executable started the process. Under Mono or xunit that is the runtime or the test host, not our exe, so the path points to the wrong place. The new media test already calls ScanPluginBase.GetCurrentProcessFolder() to decide where it links ffmpeg, beside the shadow-copied exe. So the cleanest fix is to have the wrapper call that same helper rather than keep a second copy of the logic. The two lookups then cannot drift apart.

I still need to check that ScanPluginBase.GetCurrentProcessFolder is accessible from this namespace and returns a folder the constant suffix can be appended to. I also have to update the comment on the module path. The media test pins this behaviour down: it links ffmpeg.exe only in the x64 or x86 folder under the folder that helper reports, so it should find ffmpeg and produce a preview frame for a video.